The command bar needs to follow the updated control APIs. Its default group appearance should be the separator style, and the overflow menu should tell the controls inside it that they sit on the overflow surface. Then each control can choose its own overflow behaviour, including tooltips, rather than only having tooltips switched off.

Today the GroupAppearance parameter defaults to CommandBarGroupAppearance.Divider. When the overflow popover needs a control context, the code builds one SxCommandBarControlContext with the size and shape and passes suppressTooltip: true. It caches that context along with _overflowControlSize and _overflowControlShape. That flag states a single outcome. What the controls really need to know is where they are rendered, because being in the overflow menu can affect more than tooltips. The menu interaction context added nearby, which lets a selection control close an open menu when the current value is picked again, probably belongs to the same overhaul.

I will switch the default to CommandBarGroupAppearance.Separator and pass isOverflowSurface: true. I am not adding a second boolean next to suppressTooltip, so the context describes where a control is and each control decides what to do there. The caching stays the same. I still need to check that every other caller of the context constructor, and every use of Divider, is updated, and that tooltips stay hidden inside the overflow menu. Tests should cover the new default appearance and confirm that overflow items report the overflow-surface flag while inline items do not.